The tests for the Automation scene cover recording an input loop, picking a case, applying it, and replaying the loop once. They never touch the settings panel. No test checks that the repeat count can be set by taps and by typing on the device keyboard. None checks that the count stays within its bounds. None checks that the replay honours the count and the switches: exit when finished, save screenshots, and auto-close interstitials. Testers rely on that panel to run loops unattended, so we want one end-to-end test that drives it by taps and confirms the replay follows it.

Today the Automation scene tests run in two fresh starts. One run of the game records a loop, record_two_taps. A second run picks a case, picks InputLoop_drop.txt and starts. That second run checks that the metrics file contains "Repeat number 0/1. Step 2." and that no exceptions were logged. So the only replay ever exercised is a single pass with the default settings. The settings panel, with its repeat count and its switches, has no test, and its bounds are never checked.

I'll add a new fact that reuses record_two_taps for the recording. The scene side lives in a new static method run through FreshStart, so it starts clean the way the existing test does. The panel is shown first, so after Play.start and a few frames I can find SettingsPanel and click its children by name. I'll do it by taps with UICamera.Click and not by setting AutomationSetup fields directly, because the point is that the buttons and the typed input reach those fields. Typing goes through the device keyboard, so the helper taps RepeatCountButton and then fills AutomationSetup.s_keyboard_input with the text and done. It then waits a frame so the panel can read it. I still need to check that s_keyboard_input is reachable from the test and is the object the panel polls.

The edge cases are the ones I most want pinned down. Pressing down when the count is already 0 must leave it at 0. Typing "1000" must clamp to 999. Pressing up at 999 must stay at 999. Typing "3" and then pressing down gives 2, which proves typed values and the buttons work together. Then I'll tap AutoExitButton, ScreenshotsButton and AutoCloseInterstitialsButton. I'll assert ExitWhenFinished, the instance's SaveScreenshots and AutoCloseInterstitial are all true. The test assumes each switch starts off in a fresh start, so one tap turns it on. If a default turns out to be on, the assertion will say so.

Next comes the replay itself. The loop is two steps, and with two repeats I expect two screenshots per pass, four in all. I'll count them by listening on Application.logMessageReceived for messages that begin with "Application.CaptureScreenshot". That relies on the screenshot call logging that way in this test environment, which I still need to check in the engine stub. After StartGameButton I wait in Play.until for Engine.QuitRequested with a 60-second limit. That shows the exit switch is honoured, and it only happens after the last repeat. The metrics file must then contain "Repeat number 1/2. Step 2.", the last step of the second pass. Auto-closing interstitials has no direct observable here beyond the flag. The replay finishing without hanging is probably the indirect evidence.

The class summary needs a line citing B26 (1) and saying the replay runs as often as the panel says and follows its switches. No other code should need changes if the panel already works. If a bound or switch fails, the fix goes into the panel, not the test.